The start-kits screen shows each kit's weapons and abilities but never its price, so players cannot tell what choosing a character kit costs before they pick it. The kit view should show the kit's credit price when it has one and hide it otherwise.

Right now this builder sets up the kit node with a weapon slot layout and a `WeaponsStartKitsView` bound to the shown character, and then goes straight on to the abilities. Nothing in the kit hierarchy displays cost. I'll add a "Credits" text node that starts inactive (built with `Node("Credits", k, false)`), plus a `BoolTarget` whose `_targets` list includes that same node, so the text only becomes visible when the kit actually uses credits. A `CharacterPriceView` on a "Price" node gets wired to the bool target and the text. A `CharacterStartKitsPriceView` binds it to the same `shown` character that the weapons view uses, which keeps price and loadout in step.

I'd rather reuse the existing price view than format text in the kit view itself. The text is probably filled from a smart string such as "{Credits}", which the new `LocalizationUtilities.LFormatSmart` helper substitutes. That helper returns null for a null format and falls back to the current culture when no provider is given. A test should check that a priced kit shows the formatted amount and an unpriced kit keeps the Credits node hidden.